The profile-attribute documentation generator leaves out type-specific properties for number and text attributes. The integer and string definition details, such as default-value support, never show up in the generated output. They should appear again, matched against the current data-type values.

Two branches in the documentation code decide whether to pull type-specific details for a common profile attribute. They test DataTypeEnum against VGCommonProfileDataType.TypeNumber and VGCommonProfileDataType.Text. The comment already says TypeNumber attributes use the Integer definition class, and the text branch casts to VGProfileAttributeDefinitionString. The likely cause is that the enum now names these data types Integer and String, so the old member names no longer match what attributes carry. The fix is to compare against Integer and String, which keeps the casts to VGProfileAttributeDefinitionInteger and VGProfileAttributeDefinitionString consistent with the checked type.

I should still check the enum and any other type checks in this file, or in files that changed alongside it, for the same stale names. I also need to confirm there is no separate mapping where an old value would still need handling. A test should document one integer attribute and one string attribute. It should assert that the "Is DefaultValue Supported" property is present and reflects the definition's IsDefaultValueSupported value.